The color transition form has accumulated needless clutter: temporary variables used only once, decimal casts on step counts built purely from whole numbers, a "!(x == null)" test, and a StringWriter named "file" that holds XML rather than a file. More importantly, after the colorization is applied, LastColorSet is rebuilt by calling the transform again instead of reusing the color just sent. The remembered color should be exactly the one applied to the window manager, and the surrounding code should read plainly, with no other change in behaviour.

The form loads theme fade data by reading the whole file into a local string that is used once and then handed to a StringReader for the XmlSerializer. Later, colorDisplay7.IsInUse is set with the negated equality test "!(ThemeColorData == null)". In the settings save path a StringWriter named "file" collects the serialized VSettings before being written to colors.xml, and in LoadSettings a Color local is built from Settings.BatteryColor only to be passed straight into an HSBColor. None of these is wrong, but each adds noise. I will inline the one-use locals, write the test as "ThemeColorData != null", and rename the writer to "xml" so it is not mistaken for the path.

The part that matters more is the real-colorization tick. In both branches it computes a color c from FD.TransformReal.GetColor(), passes it to DwmpSetColorization, and then sets LastColorSet by calling GetColor() again and repeating the same arithmetic. If GetColor has any side effect, such as advancing the transform, the stored value can differ from what was sent, and even if it has none the duplicated formula can drift when someone edits one copy and not the other. Assigning LastColorSet = c in both branches ties the stored value to the applied one. Whether GetColor is pure still needs a look. If it is not, this also changes how often the transform is polled per tick, which is the intended fix. In the transparency branch I will also drop the local "d" and call GetColor() directly for the alpha base. That keeps the same number of calls in that expression, so its behaviour does not change.

The alpha scaling keeps decimal arithmetic. Casting trackBar2.Value to decimal is enough to force decimal division, so the second cast on Maximum can go. The ratio is still a fractional value between the two track bar numbers, and it is still multiplied by the source alpha and truncated to int as before.

For the step counts, both the fade timer and the real timer multiply a color entry's Length by a track bar difference. Every operand is integral, so the decimal cast is probably pointless and an int product should truncate to the same value. Two things need checking here. First, that Length really is an int; if it is fractional, dropping the cast changes the step count. Second, that Math.Ceiling, which has overloads for both double and decimal, still resolves cleanly once its argument is an int and no longer an explicit decimal. If it does not, I will keep a single cast there rather than force the issue. Overflow is not a realistic concern given track bar ranges, but decimal was catching it in principle.

Other edge cases stay the same. The lower bound of 5 on steps is untouched, and the TransformReal null check and the wrap-around index for the previous state keep their current form. Deserialization still uses the same XmlReaderSettings, with DTD processing ignored and no resolver. Nothing else in the project should depend on the local names being removed, since they were all method-scoped.

A test should drive a tick in both the opaque and the transparent branch with a transform whose GetColor returns successive distinct colors. It should assert that LastColorSet equals the ARGB passed to DwmpSetColorization, with alpha forced to 255 in the first case and scaled by trackBar2.Value / Maximum in the second. It should also confirm that the step counts for a few Length and track bar combinations match the earlier values, and that saving then loading settings round-trips the battery color and checkboxes.